The mod's two edge cases have no test coverage. One is a main menu that has no Eclipse button. The other is pressing N at the title screen while no run exists. Both should do nothing beyond logging a note that the Eclipse button was not found, and a regression test should lock that in.

The tests in RunTests already drive full runs and check the stage order through the stages from dgl_meadows up to moon2. None of them checks what the mod does when its expected context is missing. If a MainMenuController appears without an Eclipse button, the mod should log "[DGL] не нашёл кнопку Eclipse в меню" and should not create any HGButton of its own. If StageSkip gets N at the title screen with no run active, it should not try to advance and should not log its "[DGL] N:" message. I don't know if the current code actually guards both paths, so a test will settle it.

In the test I go to the title screen and record the current log length so I only look at new output. I add a bare menu controller and tick the engine once. Then I assert that the log contains the warning and that no HGButton exists under the bare menu, including inactive ones. Next I add StageSkip, press N, and run the loop for about a second. The scene should still be "title" and the log should have no N-line. No production code should need to change for this unless the test fails.